When entity rows holding currency values are written to the database, the amount is formatted with the current thread's culture. On machines set to a locale that uses a comma as the decimal separator, the generated SQL then has a malformed number, or an extra column value, inside the value list. Saving must behave the same whatever the regional settings. Separately, building the row dependency table runs in parallel, and that work should now run sequentially.

In the currency branch of the column value builder, the amount goes into the literal with `currency.Amount.ToString()`. That call uses the current culture. Under a culture such as German, 12.5 becomes "12,5". The value is written with AppendFormat into a comma-separated list, so the comma probably breaks the statement or shifts later values. I'll format with `Convert.ToString(currency.Amount, CultureInfo.InvariantCulture)` instead, which means adding a `System.Globalization` using. The null check stays as it is, so a null amount still gives `DatabaseValue.NullExpression`. `Convert.ToString` on the nullable value unwraps to the underlying numeric type. I'd like to check whether other numeric or date literals elsewhere in the file have the same culture problem, but this fix covers currency only. A test should set CurrentCulture to a comma-decimal culture, save a currency with a fractional amount, and assert that a dot is emitted and that the null path is unchanged.

`CreateRowDbDependencyTable` currently fans out with `AsParallel().ForAll` into a `ConcurrentDictionary`. I'm replacing that with a plain foreach over `modifiedEntityRows`. The per-row overload receives `modifiedEntityRows` and the shared table, and it runs on worker threads. Those threads probably don't carry any culture or other thread-local context set on the calling thread, and the overload may also append to the `List<EntityRow>` values, which are not thread-safe. Running sequentially removes both risks and gives a deterministic order. The dictionary can stay concurrent, which is harmless, and the return type is unchanged.